The tombstone drawing code on the death screen is hard to read because its local variables have cryptic or misspelled names. Examples are `s` for the R.I.P. line, `bbw` for the "before being" line, `pl` and `plg` for the level and gold lines, and `paddTo` and `warstdanden` inside the line-padding helper. Anyone changing the epitaph layout has to work out what each variable holds. Please give these locals clear, descriptive names so the code explains itself. The drawn tombstone and the padding results must stay exactly the same.

The death-screen method builds each text row of the tombstone through `paddedLine` and then draws it with a left border, followed by a same-row overlay of the right bar via `"|".PadLeft(39)`. The rows hold the R.I.P. header, the player name, race, floor, the "before being" or "before dying of" phrase, the cause of death, the level and the gold. Several of the locals holding these rows have names that say nothing about their content: `s`, `bbw`, `pl`, `plg`. Inside `paddedLine` the target width is `paddTo`, which is misspelled, and the gap to fill is `warstdanden`, whose meaning is unclear. Sitting next to well-named siblings like `playerName`, `playerFloor` and `playerDeath`, the odd names make the method harder to follow than it needs to be.

I want a pure rename that follows the naming already used nearby. `rip` is for the header. `beforeBeing` is for the connective line, which is named for its original default even though the starvation branch reassigns it to "before dying of". `playerLevel` and `playerGold` go with `playerFloor` and `playerDeath`. In the helper, `padTo` and `padding` describe the width target and the amount of space to add. I'm not restructuring the drawing, merging the padding loops into a `PadLeft`/`PadRight` call, or touching the literal strings. Any of those could shift alignment, and the existing comments say the alignment depends on exact column positions and monospaced drawing.

Edge cases come down to making sure every use is renamed consistently. `bbw` is assigned twice, once by default and once in the starvation branch, and drawn once, so all three spots must become `beforeBeing`. In `paddedLine`, `padding` appears in the subtraction and in both loop bounds. The `length < padTo` guard and the `padding / 2` bounds stay numerically identical, so odd-length strings keep losing one column of padding exactly as they do now. The parameter `s` of `paddedLine` is a separate scope from the old local `s`, so leaving it alone causes no clash. No other file changes, and these are method locals, so nothing outside the method can depend on the names.

A test, if one exists, should compare the sequence of drawn strings for a fixed set of death attributes against the current output. It should include a starvation death and one string of odd length, to confirm the rendering is byte-for-byte unchanged.